The dropdown icon setup in the maintenance records view has a two-line comment above its binding. All it says is that the binding uses the property name "DropdownImage" as written, which the binding line already makes plain. I want that redundant comment gone so the layout code reads cleaner. Behaviour must not change.

In the maintenance records view, the code builds a ContentView padded only on the right. It holds a CachedImage sized 10 by 10 and centred both ways, with its SourceProperty bound to "DropdownImage". That view then goes into the grid at column 3, row 0. Above the SetBinding call sits a comment saying the binding targets a property literally named "DropdownImage", so the bound item has to expose that name. Anyone who knows string-based bindings learns nothing from that, and the string sits right there in the call. It adds length without adding meaning.

I'll remove only the comment. The binding, the image settings and the grid placement all stay as they are. I thought about replacing the magic string with a nameof expression, but I don't know the item type here for certain, so that belongs in a separate change. Since nothing runs differently, no test is needed beyond checking that the dropdown icon still shows.